The error map for this request manager puts its "Request was not accepted by the Mivolin integration server." error (severity Retry) under HTTP 202 Accepted. A genuine 202 is a success and should not be treated as a rejection. The real rejection status, 406 Not Acceptable, should get that message instead.

Right now the status-to-error dictionary keys the "not accepted" error on HttpStatusCode.Accepted. The other keys in that dictionary, BadRequest, Forbidden and NotFound, are all error statuses, so this entry stands out. Its message describes a rejection, and the status that means "not acceptable" is 406, not 202. The likely cause is that the two similar enum names got mixed up. So today a 202 probably gets treated as a retryable failure, and a real 406 misses this entry. The fix is to change the key to HttpStatusCode.NotAcceptable. The message and the Retry severity stay as they are.

The sibling request manager has the same mistake with Warning severity, so I'm changing both maps together to keep them consistent. I still need to check how callers look up this dictionary, so that a 202 then falls through to the normal success handling. A test should confirm two things: a 406 response produces this error with Retry severity, and a 202 response produces no error from the map.